The app no longer builds against the current API models. The outage status type that the content configuration service relies on for status messages has moved out of the old SOAP models, so that service fails to compile. Outage status messages (assigned, en route, on site, restored, unassigned, otherwise unknown) should keep showing the configured texts once the app builds on the current models.

Right now GetOutageStatusMessage takes Outage.StatusEnum, the enum nested inside the Outage class. The file imports ZaldaNo.Api.Models.Soap for it, alongside ZaldaNo.Api.Models.Accounts.Outage. The switch maps Assigned, EnRoute, OnSite, Restored and Unassigned to the matching _config.Outages strings, and everything else falls to StatusUnknown. The API models now expose the status as a standalone StatusEnum, probably from the Accounts.Outage namespace that is already imported. That breaks both the parameter type and every case label, and the Soap import has nothing left to serve.

The smallest fix is to retype the parameter and the case labels to StatusEnum and drop the Soap using. I would not add an alias or a mapping layer back to the old nested type, because that only keeps a dead dependency alive. The default branch must keep sending any unlisted or later-added value to the unknown text. The interface declaring this method and every caller probably also need to switch to the new type, and I still need to check them. A test should confirm that each of the five named values returns its configured string and that an undefined enum value returns StatusUnknown.